The parameter of ResumeHookAsync is misspelled as "supressNavigation" in the library view model and in every other override across the view models. It should be spelled "suppressNavigation" everywhere. The typo is confusing to read, and it breaks callers that use named arguments.

In the library view model, ResumeHookAsync takes a bool named supressNavigation. The method refreshes the items, starts the refresh loop on a background thread, attaches the player and librarian handlers, and then passes the flag on to base.ResumeHookAsync. The misspelling is not local to this file. It appears in the overrides across the view models, including the advertising, upgrade, FTU, payments, playlists and radio screens. The base declaration is probably spelled the same way and still needs a look. I rename the parameter, and its use where there is one, in each override. The behaviour stays the same, including the default value of false.

Any caller that passes the argument by name, as supressNavigation:, would stop compiling after the rename, so I need to search the solution for it. C# accepts a mismatched parameter name in an override, but named arguments then resolve differently depending on the static type of the receiver. That is why every override and the base should move together.

No new test is needed. A clean build cannot show the rename is complete, because a mismatched override name still compiles, and the existing resume tests should still pass.